Opening a line whose device is a smartwatch shows the same generic line screen as a phone line, so watch owners never see the watch-specific line details. Smartwatch lines should open the watch line details instead, while other device types keep the current screen. Also, callers that don't say otherwise should be allowed to navigate forward from the line screen. Right now they are blocked by default.

Today NewIntent takes a PhysicalDeviceType, but RetrieveExtras only restores _lineId and _shouldNotNavigateForward. The device type never reaches ConfigureFragments, so that method always finds or adds an AccountLineFragment. I'll read _deviceType back with Intent.GetExtra<PhysicalDeviceType>, which relies on the JSON round trip in IntentExtensions. Then, when it is Smartwatch, I'll look up WatchLineInfoFragment in activity_container, create it with the line id and the navigation flag only if it is absent, add it with its view model, point GetScreenViewModel at it, and return early. The FindFragment check keeps recreation from stacking a second fragment. I'm branching here rather than inside AccountLineFragment because the watch screen has its own view model, and the activity already owns which fragment is shown.

The navigation default is also inconsistent. NewIntent defaults shouldNotNavigateForward to true, but RetrieveExtras falls back to false. I'll make NewIntent default to false so that callers that omit the argument get forward navigation. Callers that relied on the old default still need a look. Tests should check that a smartwatch intent hosts the watch fragment and other types host AccountLineFragment. They should also confirm that recreation doesn't add a duplicate and that the flag defaults to false.